The 3D path visualisation code uses unreadable type and member names, such as Path3dElementXqy with fields epy/epz/xqz, Xtb with xtd/xtc, and Rrv. These make the geometry hard to read and maintain. The vector, bounding-box and transform types and their members should read as what they are, with behaviour unchanged.

The 3D vector type is being renamed to Vector3D across the path visualisation code. Its components become X, Y and Z, which were epy, epz and xqz. The box type Xtb becomes BoundingBox3D with Min and Max, which were xtc and xtd. Rrv becomes Transform3D. The predefined array factory __CREATE_57 currently declares, allocates and returns Path3dElementXqy[] sized by dim[0]. It is probably what builds arrays such as the corners array in xsi, which is now typed Vector3D[]. So its return type, its local target__tv_K and its `new` expression all have to switch to Vector3D. If they don't, the generated code stops compiling once the old type name is gone.

I only change the element type. The null initialisation, the use of dim[0] and the return stay as they are. Other __CREATE_ helpers and any remaining callers should still get a look for leftover old names. No logic changes, so a test mainly needs the project to build. It should also check that __CREATE_57 returns an array of length dim[0] whose slots are null.